In the firmware update button handler, the file picker variable is still called `openFileDialog1`, which looks like leftover designer-style naming. It makes the handler read like generated code and suggests more dialogs exist. Give the local a plain, descriptive name so the handler is easier to read. Behaviour must not change.

In btnFirmUpdate_Click, a System.Windows.Forms.OpenFileDialog is created as a local named openFileDialog1. It is configured with the title "Select file", the filter "Firm binary|*.bin", an empty FileName, FilterIndex 1, Multiselect off, RestoreDirectory on and DefaultExt "bin". Then it is shown, and on DialogResult.OK its FileName is read into fileFullName. The trailing "1" tells the reader nothing, because there is only one dialog in this method.

I am renaming the local to openFileDialog and updating every use in the handler: the property assignments, the ShowDialog call and the FileName read. Since it is a local, nothing outside the method can refer to it, so no other code needs to change. I am leaving the properties, the filter string and the try block that follows exactly as they are. The only risk is missing one reference, and the compiler would catch that. No new test is needed. Picking a .bin file through the button should still behave as before.